A random sound triggerer whose sounds all have a probability weight of zero, or which has no sounds at all, picks nothing yet still runs on as if it had a sound. It should stop its chain quietly instead of misbehaving every frame.

In Play, the weighted pick walks the sounds and sets soundToPlay when the running weight passes the roll. If every weight is zero, or the list is empty, nothing is chosen and soundToPlay stays null. The code then goes on to the no-repeat queue update and the rest of Play with a null sound, which probably throws or re-arms the wait on nothing. Re-rolling would not help, because no roll can choose a zero-weight sound. So the right result is to stop: clear waiting and return before touching the queue, so Update no longer counts down toward another Play.

A zero-weight sound mixed with others, like Bat among Owl and Crow, must still never be chosen. A test should start a level with a triggerer whose only sound has weight zero and check that the engine keeps running without errors. It should also check that the mixed triggerer still plays only its weighted sounds. I am also rewording the waiting comment to say the whole frame duration is subtracted. Whether World.DeltaTime.Milliseconds really gives the whole duration, rather than only the millisecond part of a TimeSpan, still needs a look.